When a merge makes the player's best robot level and that merge also ranks the player up, the RankUp dialog is supposed to open after a short delay. Today that delayed opening never fires, so players miss the rank-up reward screen at the moment they earn it. The dialog should open on time after such a merge.

In PlayerRank, the points code decrements id and then loops while id > 0 to build 1.5^(id-1). The rank-up branch later compares (long)id with Database.GetLong("rorbotlevel"). By then id has been consumed by the points computation, probably down to 0, so it no longer holds the merged level. The comparison then fails for any real level, and this.timer = 3f is never set. I'll keep the original value in a local, level, before id is touched, and compare that against rorbotlevel. This is less intrusive than rewriting the loop to count on a copy, and the points math stays exactly as its comment describes.

The screen test has to prove the delay path itself. Right now it cancels RateUs dialogs and waits, which does not isolate the 3 s timer. I'll set "quota_rate_us" so that RateUs probably stays out of the way. After the two drags and a 2 s wait, the test asserts that rank is 2, that current_amount is 4 out of a target of 20, and that RankUp(Clone) is not on screen yet. After one more second it asserts that RankUp shows rank 2 and reward 4. That pins both sides of the 3 s timer.